Several test cases copy the sample catalogue into their data folder by hand so they can alter it, each with its own slightly different loop. A single shared way to get a changeable copy is wanted so the cases stay short and consistent.

Today the startup, error, playback and download tests each walk the sample "catalogue" folder under the base directory and copy its files into a folder of the fresh data directory. They differ in small ways. The startup test uses "server" instead of "served". The playback test builds paths by joining strings and filters out every ".ogg" file while copying. The download test creates the target folder up front. I am adding one helper next to Fresh and Catalogue in Play. It copies the whole sample into "served" under the given data folder and returns that folder. Each case can then delete what it needs gone.

I am not giving the helper a filter. The playback case now deletes only "audio/3.ogg" after the copy, and I still need to check that this is the only ogg the sample contains. Otherwise the case's meaning shifts. File.Copy does not overwrite, so the helper relies on a fresh data folder, which every caller gets from Fresh. The folder is created only when there are files, which is fine while the sample is not empty. The existing tests are the check: each should still pass against its copied, altered catalogue.